On the example page, the embedded DLPopupModern window does not display properly. It is added after the other demo controls, so in z-order it sits beneath them and can end up partly hidden. It is also a little too short for its content. The popup demo should be fully visible and readable.

The page builds a borderless, non-top-level Form called window. It is placed at (10, 280) with a size of 560 by 240 and holds a DLPopupModern filled into it plus a DLLocationIndicator at y 190. The window is the last item passed to page.Controls.AddRange. WinForms gives the lowest z-order to the last control added, so any sibling that overlaps the window is drawn on top of it. The docking panel is docked right and could cut into it, and that is probably the overlap people see. I could call BringToFront on the window after adding it. Putting it first in the AddRange array does the same job, keeps the single call, and needs no extra statement.

The 240 height also looks tight once scaling is taken into account. The comment about missing designer fonts hints that the content grows, so I am raising it to 260. The other controls keep their positions. Things to check are the z-order on the page and that the location indicator and the popup's contents are no longer clipped.